Several common CAD commands are missing from the command line. Typing CHAMFER only prints an "unknown command" message, and POINT, WBLOCK and PURGE have no handlers at all. Users coming from other CAD tools expect these commands: placing point objects, writing a block or selection out to its own drawing file, removing unused blocks, layers and styles, and chamfering. They should run like the other drawing and modify commands and go through the usual command prompts.

The dispatcher has two places to touch. A switch maps typed command names to small handler methods such as OnDrawBlock and OnDivide, and each of those calls RunObject with the command name. A factory switch then turns that name into a CADCommand instance bound to DrawArea, for example MakeBlock, Fillet or Explode. OnModifyChamfer is a stub. It appends TC._K("UNKNOWNCOMMAND") with the typed text to cmdEdit and clears cmdLine, so chamfer appears to be recognised but does nothing. The command classes CadPoint, WBlock, Purge and Chamfer exist elsewhere now, so what remains here is wiring.

I follow the existing pattern instead of instantiating command objects straight from the first switch. Every command passes through RunObject and the factory, which keeps prompt handling, cursor state and command history consistent. I add POINT and WBLOCK cases, each with an OnDrawPoint or OnWBlock method that calls RunObject. I add POINT, WBLOCK, PURGE and CHAMFER to the factory, and I change OnModifyChamfer to RunObject("CHAMFER"). PURGE gets only a factory case. I should check that the path where it is typed reaches the factory through some existing route, because otherwise it needs a dispatch case too. For tests, each name should produce the right command type from the factory, and CHAMFER should no longer print the unknown-command message.